The Wizard script keeps its reference to the scene's Blur component in a field named just `b`, which tells a reader nothing where it is used in the game-over path. Give the field a descriptive name so the code reads clearly. Behaviour should stay exactly the same.

Wizard looks up the Blur component once in Start with FindFirstObjectByType and stores it in the private field `b`. Later, when the game-over branch runs, `b.ToggleBlur()` is called right after the player and ball are deactivated and gm.playing is set to "Game Over". That single-letter name sits among gm, fm and audioSource and gives no hint of its type, which makes the game-over sequence harder to scan. I want to rename it to `blur`. A longer name like blurEffect is possible, but `blur` matches the component type and is enough.

The field is private, so the only uses to update should be the declaration, the assignment in Start and the ToggleBlur call. Because the field is private and not marked for serialization, probably no inspector data or other script depends on its name, though I will still confirm the project builds. Nothing in the behaviour changes. A quick manual check is enough: reaching game over should still blur the scene.